The delivery screen misbehaves in several small ways. A detail row whose delivered-quantity lookup returns no value (DBNull) makes loading fail, even though the code comment promises such rows read as zero. When the redemption button is hidden, the pending-redemption flag can stay set from an earlier action, so a redemption may be saved when it should not be. The cart dispatch and receipt dialogs are never released after they close. The blinking current-cart label changes its colours from outside the UI thread. All four problems should be fixed.

The detail loop sets `cantidadentregada` by passing the result of `CommandOrdenTrabajoDetalleCantidadEntregada.ExecuteScalar()` straight to `Convert.ToInt32`. The comment there says a DBNull becomes 0. That is not true: `Convert.ToInt32` returns 0 for a null reference but throws an InvalidCastException for `DBNull.Value`. Any detail row with no deliveries that makes the function return NULL breaks the whole load. I plan to store the scalar in a local, map both null and DBNull to 0, and convert only real values. I will also correct the comment. The one-round-trip-per-row cost stays as it is.

In the branch that hides and disables `cmdCanje`, `LiberarCanjePremio` is left alone. The comment that follows says the redemption is saved only when the button set that flag. If an earlier path left it true, hiding the button does not stop a later save. Clearing the flag in that same branch ties it to the button's visibility. I still need to check where else the flag gets set, to make sure no path legitimately sets it after the button is hidden.

`frmDespachoCarretilla` and `frmReciboCarretilla` are opened with `ShowDialog`. A form shown modally is not disposed when it closes, so each use leaks its handles until finalization. Calling `Dispose` after `ShowDialog` returns is the smallest change. A `using` block would also work, but the explicit call keeps the existing structure and the `txtComando.Focus()` call where they are.

The blink loop sleeps with `Thread.Sleep(300)` while `lblCarretillaActual.Tag` is not null. That means it probably runs on a worker thread, yet it sets `Appearance.BackColor` and `ForeColor` directly. I will wrap the colour switch in `lblCarretillaActual.Invoke`. Invoke is synchronous, so the closure over `iContador` sees the current value. The `Tag` check and the counter stay outside the invoked block. One thing I still need to look at is what happens if the form closes while the loop is running, because Invoke on a disposed control throws.

Tests should cover four things. A NULL delivered quantity should load as 0, and a numeric one should load unchanged. The flag should be false whenever the redemption button is hidden. Both dialogs should be disposed after they close. The label colours should alternate without a cross-thread exception.